State-graph annotations are inconsistent across the codebase: types and members are marked with a grab-bag of attribute names, among them GeneratedStateGraph, StateGraphInstance, StateGraphNode, StateNode and Stateful. Everything should use the single unified StateGraph attribute, so annotations read the same everywhere and there is one spelling to learn.

In this file, EscapeTypewriterStep carries GeneratedStateGraph. Its singleton cases, NothingTyped and Complete, each carry StateGraphInstance(nameof(Instance)) to point the graph at their shared Instance. Other files use still other attributes for the same idea. I am folding all of these into one StateGraph attribute. The root becomes a bare StateGraph. The singleton cases become StateGraph(nameof(Instance)), so the instance name still reaches the generator through a constructor argument rather than a separate attribute type. The rest of the record hierarchy stays untouched, including the Typed cases, which have no attribute here.

Because of this, the unified attribute needs several constructor shapes: none, a member name, and a type plus name for identity cases elsewhere. It also needs named properties such as External and Instance. Some files have to become partial, and stray using directives for the old namespaces have to go. The generator and analyzers probably also need a look so that they recognise each overload. A test should show that the escape step graph still resolves NothingTyped and Complete to their Instance singletons, and that the generated output is the same as before.